In the image viewer's rotate handler, the "image kept in memory" flag is tested twice in a row to decide whether the old page is freed or the thumbnail's page is updated. The two outcomes are one decision and should read that way, with unchanged behaviour.

After a rotation, the handler first disposes _imageEnCours when _estChargementImageEnMemoire is false. It then makes the rotated picture from scalablePictureBox1.Picture the current image. Only after that does it test the flag again, and when it is true it sets the selected thumbnail's Tag to _imageEnCours. The two checks are exclusive branches of one choice: either the page lives in memory and the thumbnail must point at the new page, or it does not and the old image is released. Splitting them makes the reader check that the two conditions really are opposites.

I fold them into one if/else. The in-memory branch tags the thumbnail straight from scalablePictureBox1.Picture, because at that point _imageEnCours still holds the old page. This gives the same result as before, since the old code read _imageEnCours only after assigning it that same picture. I should confirm that _imageEnCours is a plain field and not a property whose setter does work, because the Tag is now set before the assignment. The in-memory case still never disposes the old image, and the TIFF block that follows keeps its own check of the flag.

A test should rotate in both modes. In memory mode, the selected item's Tag must be the displayed picture. In the other mode, the previous image must be disposed and _imageEnCours must be the displayed picture.